In UserProfileManager, the dictionary sent to Flurry with the "Download_Button_Successful_Taps" event is named articleParams, although it has nothing to do with articles. The name should match what the dictionary holds, so readers aren't misled. Behaviour must stay exactly the same.

The analytics block in UserProfileManager builds a string dictionary with DeviceID (from SystemInfo.deviceUniqueIdentifier) and EmailID (from UserProfileData.Instance.emailID). It passes that dictionary to FlurryAgent.Instance.logEvent for the "Download_Button_Successful_Taps" event. The local is called articleParams, which was probably carried over from an article-related event and now misleads. I'll rename it to flurryDict, which says plainly that it is the parameter payload for Flurry. This fits the other renames of unclear locals across the project, such as swipeStartPos/swipeEndPos and posterNumber.

The variable is local to the try block, so the rename touches only its declaration, the two Add calls and the logEvent argument. The keys, the event name, and the catch that logs e.StackTrace all stay as they are, so the toast and saved event still follow on failure. I see no useful test beyond compiling the project and checking that the same event still fires with the same two keys.